TypeHelper.IsValueType calls type-name helpers whose class and method names are opaque identifiers like Copyright_LorriVik_g3076._g3185 and _g3132. No reader can tell what a check does without jumping to its definition. The calls should read by what they do, and behaviour must stay the same.

IsValueType trims the name and returns true for a VB value type or a nullable type. Otherwise it maps the name to a .NET name, prefixing "System." when the mapping comes back empty and the name doesn't already start with "System.". It then treats any data type other than None, String or Object as a value type. All three lookups go through a helper class whose name, and whose methods' names, say nothing. The comments on that class already describe the methods: an arity key, entry lookup, name matching, the numeric check, keyword to .NET name, and data type. The class and its methods are being renamed after those descriptions, to TypeNameHelper with IsNullableType, GetDotNetName and GetDataTypeFromDotNetName.

I'm choosing plain renames over wrapping the old helpers in new ones, so there aren't two sets of names to keep in sync. Every caller needs the same edit, including ExpressionHelper and TypeConversionInfo. A project-wide search for the old identifiers still has to show that none are left. The logic stays exactly as it is, so no new tests are needed. The existing tests should pin that down: "int" and "Integer?" give true, "String" and "Object" give false, and unknown names give false.